Several client calls break on ordinary input. An AI report prompt containing characters such as "&" reaches the server cut off, so the report log records the wrong prompt. A custom button run on an object with non-Latin text, such as a Greek customer name, can arrive garbled. Report streams come back positioned at their end, so callers that read them directly get nothing. Rows or objects with null values throw when serialized. Only the first matching entry feeds action parameters. Prompts and payloads should arrive intact, streams should be readable, and nulls should be tolerated.

Most of the request methods build their query strings by interpolating values directly into the URL. That includes GetAiReport, GetAiReportAsHtml, GetAiReportAsXls, CallOpenAi, SaveAiReport, the saved-report fetch, RenameAiReport and DeleteAiReport. A prompt such as "the orders & totals as a sheet" is split at the "&", so the server sees a truncated prompt plus a stray key. The base64 payloads have the same problem: ObjAsJson in ExecuteCustomButton and jsonTemplate in the filemedia calls. Base64 output can contain "+", "/" and "=". A "+" in a query string is commonly decoded as a space, which corrupts the payload. Non-ASCII text such as Greek letters is probably where those characters show up once the JSON is encoded.

The fix is to wrap each free-text or base64 value in Uri.EscapeDataString at the point where the URL is built. I'll do that for the prompts, the new prompt in RenameAiReport, the category in SaveAiReport, the serialized object, and the encoded templates. I considered encoding centrally inside NetCore.GetProtectedResource. But that helper receives an already-assembled URL, and it can't tell separators from data at that point. So the escaping has to happen where each value is inserted.

The report methods create a MemoryStream, write the decoded bytes into it, and return it with Position still at the end. A caller that calls ToArray never notices. A caller that wraps the stream in a StreamReader reads an empty string. I'll reset Position to 0 after the write in GetAiReport, GetAiReportAsXls and the saved-report method, so the stream is readable as returned.

The serializers that turn object properties or DataRow columns into strings assume values are present. They cast byte[] and DateTime directly and call pval.ToString(). A null blob, a DBNull in a DataRow, or a null reference property then throws. The blob paths should fall back to an empty array, the DataRow DateTime path should use a type pattern and yield an empty value, and the general case should become pval?.ToString() ?? "". The DateTime branch for object properties doesn't need this, because a non-nullable DateTime property can't be null.

In the two places that build the parameter string from aActionParam.LocalColumns, a break sits after the inner loop. It exits the enclosing loop after the first match. Removing it lets every matching entry contribute, which is what the parameter building is meant to do. I still need to check whether param then needs a separator between successive matches. In the dynamic type builder, AssemblyBuilderAccess.Run keeps every generated assembly alive for the life of the process. Switching to RunAndCollect lets those one-off types be collected once nothing references them. I need to check that nothing caches the generated types in a way that assumes they live forever.

The tests should pin down the visible behaviour. An Xlsx report requested with "&" in the prompt must show that exact prompt in the last report log entry. The PDF report should be read through a StreamReader rather than ToArray, so the stream position is exercised. A custom button executed after setting a Greek name must echo that name back unchanged in its content. Coverage of null blobs and DBNull dates in row serialization would also be worth adding where the fixtures allow it.